When a purchase starts through the Android payment service, the call returns at once and any failure, including the user cancelling, is lost inside a task nobody observes. Callers never learn how a purchase ended. Every purchase should report Completed, Canceled or Failed to listeners.

Today Purchase runs the work in Task.Run and TryPurchaseAsync just awaits PurchaseAsync. A UserCanceledException, or any other error, stays in the returned task and nothing reports it. The existing test only checks BillingServiceFacade directly: it awaits BuyProduct and expects UserCanceledException. So the service layer that the app actually uses has no test. I keep the fire-and-forget shape, because the wait before the executor is created is what stops a second purchase from starting. Inside TryPurchaseAsync I turn each outcome into a PaymentStatus: success gives Completed, UserCanceledException gives Canceled, and any other exception gives Failed. Then I always call _service.FinishPurchase with the transaction and product, so listeners hear every outcome. The comment in Purchase needs to say this too.

The test should go through AndroidPaymentService. It calls Initialize, subscribes to PurchaseFinished, buys "chips_100", and then asserts Canceled. The result now arrives on a background task, so one RunPending is no longer enough. The test pumps the main looper with short delays, up to a bounded number of rounds, until the event fires. These tests probably share Android host state with the network settings tests. Those tests need to run in the same collection, and the NetworkSettings instance needs a reset before Initialize.